The scale hub pushes weight readings to every connected WebSocket client. When two readings arrive close together, two broadcasts can run at once and send on the same socket at the same time. A WebSocket does not allow that, so clients can get errors and be dropped from the hub even though they are healthy. Broadcasts should reach every client reliably, one message after another, whatever the reading rate.

Right now the broadcast method in BasculaHub builds the JSON for PesoActual, Estable and Estado. It then loops over _clientes and awaits SendAsync on each socket. Sockets that are not Open, or whose send throws, are removed from the dictionary. Nothing stops a second call from starting while the first is still awaiting a send. Both can then send on the same socket, and a WebSocket allows only one outstanding send. The second send throws, the catch treats this as a dead client, and the client is removed. I think that explains the spurious disconnects.

The simplest fix is to run the whole broadcast under a single async lock, a SemaphoreSlim(1, 1), awaited before the loop and released in a finally so a throw cannot leave it held. I'd rather not use a lock per socket. That adds bookkeeping in the add and remove paths, and the hub is small. A plain lock can't span awaits. One result is that a slow client holds up the others, because CancellationToken.None means a stuck send blocks every later broadcast. I accept that for now. Other places that might send on these sockets, such as a first message when a client connects, probably need a look so they go through the same lock. A test should fire many broadcasts at once at a fake socket, check that sends never overlap, and check that no client is removed.